The view model's background job can only run once per instance. After the first run finishes, the worker is disposed and set to null, so any later call to DoWork fails with a null dereference. The job should be runnable again on the same view model.

DoWork calls worker.RunWorkerAsync() directly. At the end of worker_RunWorkerCompleted, Dispose(true) disposes the worker and nulls it. The comment there even says each instance runs only once and that a later DoWork would dereference null. I could stop disposing after completion, but disposal there probably exists to release the worker promptly. So the lighter fix is to recreate it lazily. In DoWork, when worker is null, I build a new BackgroundWorker, hook up worker_DoWork and worker_RunWorkerCompleted again, and reset disposed to false so the next Dispose call actually cleans up instead of being skipped by the flag. I also rewrite the completion comment to match.

The existing concurrency caveat stays. Calling DoWork while a run is in progress still throws InvalidOperationException. A test should run the job, wait for completion, call DoWork again, and check that the second run executes its handlers once each, with no duplicate subscriptions and no exception.